The phone type enumeration now uses upper-case member names (BUSINESS, MOBILE, HOME, OTHER, UNKNOWN). The default-phone-type converter still refers to the old names, such as Work and Mobile, so the WPF utilities no longer build. They need to build again and keep their current behaviour.

This converter checks whether a contact's DefaultPhoneNumber.Type matches the string parameter. Today it compares against PhoneType.Work, Mobile, Home and Other. The Work member pairs with the "Business" parameter, as the existing comment says. The PhoneType members are moving to upper-case names, and Work probably folds into BUSINESS, because the label resolver and the sort comparer already used Business while other converters used Work. The old references will stop compiling. I will map each comparison one to one: Work to BUSINESS, and Mobile, Home and Other to their upper-case forms. The parameter strings "Business", "Mobile", "Home" and "Other" stay as they are, so XAML bindings keep working. I am not adding an alias or compatibility members on the enum. That would keep two spellings alive for the same value.

The same rename has to reach the label resolver, the CompareTypes ordering (UNKNOWN still sorts last), the type-to-string converter and the phone number selection converter. Any other PhoneType users still need a search. I am keeping this edit a pure rename, so the existing handling of a null parameter is not touched here. A test should check that a BUSINESS default number returns true for "Business", and that each other type returns true only for its own parameter.